The two GetLandHeight overloads sample terrain height by bilinear interpolation, but they are hard to read. Every local is a numbered placeholder (num3 through num10_32), and the origin is read from P_pos by bare indices 0 and 2, so it is not obvious which value is the grid coordinate, the cell index, the fractional weight or which corner height. I want both overloads rewritten with descriptive names and a meaningful way of picking the X and Z origin, and the comments updated to match. They must return exactly the same heights and out values as they do today.

Both overloads do the same thing. They subtract an origin taken from P_pos, index 0 for X and index 2 for Z, scale by SetedFact, and floor the results to get a cell. If the cell is out of range they return 0; the second overload also sets both out parameters to -1 in that case. Otherwise they read the four surrounding heights from the jagged HeightMap (row by Z, column by X), blend along X on both rows and then blend between the rows along Z. The logic is fine. The problem is that nothing in the names says any of this. num10_12 and num10_31 look almost the same but stand for different corners, and P_pos[2] reads like a typo unless you already know that P_pos holds min and max bounds per axis.

The cause is only the naming, so I will keep the change to naming. I am tempted to fold the shared body into one private helper that both overloads call, since they differ only in the out values. I will hold off on that. A pure rename is easy to check line by line against the current behaviour, and a restructure in the same step would make that check harder. For the same reason I am leaving the two zero checks before each Lerp as they are, because the existing comment explains them and they do not change results.

For names: the scaled grid coordinates become al_x and al_z, the floored indices x and z, and the fractions remX and remZ. The corners become d11, d21, d12 and d22, where the first digit is the row offset along Z and the second is the column offset along X. So d21 is HeightMap[z + 1][x] and d12 is HeightMap[z][x + 1]. I have to be careful here, because the old numbering did not follow that scheme, and swapping two corners would quietly mirror the terrain. The intermediate row blends become s1 and s2. For P_pos I will index through Ground_Pos_ID.X_min and Ground_Pos_ID.Z_min. I still need to check that those enum members really cast to 0 and 2. If they do not, every height shifts. The explicit (double) cast inside Math.Floor can go, because the float converts to double implicitly and the same overload gets called.

The comments in the first overload name the old variables and describe the origin as "P_pos[0]", so they need to follow the rename. The worked example of 12.5 with origin 10 and factor 2 giving 5.0 still holds. The other overload has no comments to update. A similar rename of a vague local in the content reader probably belongs to the same tidy-up, but it has no effect here.

The edge cases stay as they are. The bounds test uses >= Length - 1 on both axes, so the last row and column are never used as a base cell and the +1 reads stay inside the arrays. The % 1f fractions are non-negative only because of that earlier check on negative indices. The second overload still writes the unscaled-by-floor grid coordinates to tgtAl_x and tgtAl_z only after the bounds check passes.

A test should use a small known grid and pin down exact values. It should cover a point inside a cell with fractions on both axes, a point exactly on a grid node where both Lerps are skipped, and points on each side of the boundary: just below the origin, and at and just before the last index. For the second overload it should also assert that the out values are -1 outside the range and equal the scaled coordinates inside it. Using asymmetric corner heights will catch any corner or axis swap.